The JSON export of the GDUSB1000 device properties leaves out the stop time (StoppZeit). It includes the low-pass filter, the cycle time and the stop delay, but a stop time that has been set never reaches JSON consumers. The export should include the stop time with its value and error code, in the same form as the neighbouring entries.

The JSON getter on GDUSB1000Eigenschaften builds its string by hand, one entry at a time. Each entry calls a *Lesen method and writes either the value as a quoted invariant-culture string with "ErrorCode": 0, or null plus the numeric error code. ZyklusZeit is followed directly by StoppVerzögerung, and no entry reads StoppZeitLesen, so the stop time never appears in the output. The fix is one more block of the same kind between those two. It reads StoppZeitLesen into i32IntegerWert and follows the existing brace and comma pattern, so the JSON stays well formed. A general serializer would change the format for every field, so I keep to the hand-built pattern.

In the existing test I set StoppZeit with KeinFehler to 30, then check that json["StoppZeit"]["Value"] deserializes as the string "30". That checks the quoting and the presence of the entry. The error path is the same code as in the other entries, and ZyklusZeit already tests it.